The enemy class has two private boolean backing fields with awkward, inconsistent names: one carries a "field" prefix and the other also drops the capital letter. They don't match the naming of neighbouring flags such as `isAttacking`. I'd like them renamed to follow the same convention, without changing any behaviour.

Two private booleans, `fieldInAir` and `fieldisLowHealth`, each sit behind a property whose getter returns the field and whose setter stores the value and mirrors it to the animator with `SetBool("InAir", ...)` or `SetBool("IsLowHealth", ...)`. The "field" prefix is noise, and in `fieldisLowHealth` it's jammed against a lowercase word. Every other flag in the block, like `isAttacking`, `isSpawnEggs` and `isPlayerInMeleeArea`, uses plain camelCase. I'm renaming them to `inAir` and `isLowHealth`, keeping the `inAir = true` initial value and the animator calls exactly as they are. This only works if the properties are named differently. They are probably PascalCase `InAir` and `IsLowHealth`, and C# is case-sensitive, so the names can coexist. I still need to check the property declarations to confirm there is no clash.

Nothing outside the class can see these private fields. I do need to search the rest of the file for any direct use of the old names. That includes code that deliberately skips the property to avoid the animator call, which would have to keep doing so under the new name. I also want to confirm the fields aren't serialized, because a rename would lose stored values in scenes or prefabs. No test is needed beyond making sure the project compiles and the in-air and low-health animations still toggle.